The keypad editor does not build against the current shared libraries. It still imports namespaces the project no longer uses. It also refers to the caption category and the PLU search-type member by names that have since been renamed.

There is a behaviour bug too. When the editor loads an existing keypad file on its own, the layout is flagged as modified straight away. Users are then asked to save changes they never made.

Wanted: the editor compiles, its messages show their translated captions again, and PLU-number search works. A layout that has just been loaded should count as unchanged, and loading should go through the normal open path so any real unsaved work is offered for saving first.

When the file path exists, the editor calls LoadKeyPadFile directly and sets m_blModified to true if the load succeeds. The comment there says this is on purpose, so the loaded layout is "treated as unsaved work". In practice it means that after a plain load with no edits, the next open, new, export or close shows the "Save changes?" prompt. The Open method in the other part of the form did the same thing. It also never assigned blResult, so it always returned false. So both routes into a loaded layout were wrong in the same way.

I'm fixing Open itself rather than only flipping the flag at this one call site. Open should set m_blModified to false after a successful LoadKeyPadFile and return true. This call site then just delegates to Open(strFilePath). That removes the second, divergent copy of the load logic.

It also means this path gets the YesNoCancel save prompt when there really is unsaved work. If nothing has been edited yet, the flag is false and Open should go straight to loading. If the user cancels, the layout isn't replaced, which is what I want. I am not using the return value at this call site. A failed load leaves the flag as Open left it, and whether a failure message is shown is up to LoadKeyPadFile, which still needs a look.

The rest is bringing the file in line with renamed shared definitions. Every GetCaption call here uses AppCaptionCategory.Keypad, and that category is now KeyPadForm. The sibling file is moving from Common to CommonCaption at the same time. The message keys and English fallbacks stay exactly as they are; only the category changes.

The search filter switches on KeyPad.SearchType.PLUCode, and that member is now PLUNo. The filter expression itself, which converts PluNo to an int and then to a string for a prefix LIKE, is unchanged.

I'm also dropping the imports of namespaces this file no longer relies on: ZALDETORUserControl, ZaldetorLib, DBConverter, KeyPadDataConverter, AppSetting, FileUtil, SQLProvider, KeyPadDatacollection, SerializableKeypadFile, and the static imports of KeyPad.Defines and KeyPad.KeypadDefine. The static imports are the risky part. Any unqualified constant or enum that used to resolve through them will now fail to compile. The build will show that, and I have to check the remaining references before I'm done.

Other pieces of the form change alongside this, and they need to agree with it. The new fields-and-constructor file declares m_blModified and LastKPDFile. The plain category, page and transfer dialogs referenced here are frmCategoryAdd with nCategoryCode, and frmPageAdd, which is probably similar. The Open and Save code in the sibling file also moves to CommonCaption.

A test should cover the following. Loading an existing file leaves m_blModified false, and closing or starting a new layout afterwards does not prompt. Editing after load does prompt. Open returns true on a good load and false on a bad one. If there are unsaved edits when a load is requested, the user is asked first, and Cancel keeps the current layout. PLU-number search filters rows by prefix and handles a single quote in the search text, which is already doubled by the existing Replace call. A few of the renamed messages, such as the category-delete confirmation and the out-of-range notice, should be checked to show their KeyPadForm captions rather than the fallbacks.